When I Ctrl-check a folder in the chooser to take it with all of its subfolders, and one of those subfolders is already checked, part of the subtree goes missing from the result. Other subfolders at that level and deeper ones such as the grandchild are silently left out. Every descendant should be included exactly once, whatever was picked before.

EnumerateAllChildrenIntoList adds the root folder only if it is not already present. Each child, though, goes straight into m_folderList with Add, which raises when the EntryId:StoreId key already exists. Any error ends the walk at that level through the handler at the end of the routine. So if Alpha is already in the list and I Ctrl-check Projects, adding Alpha throws. Alpha's children, such as Old, are never visited, and any sibling not yet reached at that point, probably Beta, is skipped as well. Nothing tells the user this happened.

The fix is to guard each child with ContainsKey, the same "unless already present" rule the root already follows. The existing entry is kept, not replaced, and the recursion into that child's folders still runs. I don't want to swallow errors in the handler instead, because that would also hide real RDO failures. The doc comment needs rewording to match. The dialog test should check Inbox and Projects\Alpha, then Ctrl-check Projects. It should expect exactly Alpha, Beta, Inbox, Old and Projects, with Old's key present.